The settings panel code and the manager that builds it use vague or misspelled local names. There is `flag` for the store-availability check, repeated in three places. There is `isH` for the screen-orientation test, `hasFllow` for the follow-URL check, and `testItem` for the loaded panel prefab. Anyone reading the store-badge or prefab-loading logic has to work out what these mean. Please rename them so each one says what it holds. This is readability only: panel layout, store button behaviour, badge sprite choice and prefab selection must stay exactly as they are.

In the panel script, the same expression appears three times, stored in a local called `flag`: not Chinese, or the Chinese store is enabled in `TORVILOR.SettingReader.ScriptableObject`. Each use guards store-button work. One fetches the purchased badge from child index 2. One sets the badge's active state, sprite and native size. One wires `OnUpClick(OnClickStore)`. The name says nothing about its meaning, which is "the store is available here". `isH` in `Awake` holds `Screen.width > Screen.height` and picks "l" or "p" in the badge sprite path `imgs/purchased_{0}_{1}`. A reader has to look back to see that H means horizontal.

I'm going with a pure rename. `storeEnabled` fits the guard and `isHorizontal` fits the orientation test. I could pull the repeated expression into a shared helper or property to remove the triplication. That would change the shape of the class, though, and the goal is zero behaviour change with minimal risk. Renaming keeps each evaluation exactly where it is. The setting is still read at the same moment, and the `if (storeBtn)` checks and child indexes stay as they are. A small helper might be a reasonable follow-up, but it isn't needed to fix naming.

The manager that builds the panel has the same problem. `hasFllow` is a typo for `hasFollow`. `testItem` is really the prefab loaded from `PREFAB_FORMAT`, so `prefab` fits it. The format arguments, the order of the flags and the "l"/"p" orientation suffix must not change, because the resource name has to match existing assets. Otherwise `Instantiate` receives null, as the comment there warns. Each renamed local has to be replaced at every use in its scope. A missed one would fail to compile rather than fail quietly, so the compiler catches mistakes.

There is no new logic to test. What should be pinned down is unchanged output: with the store disabled under Chinese, no click handler or badge is set up. The badge sprite path and prefab path still resolve for both orientations. A build plus a quick check of the panel in both orientations and languages is enough.